In the settings screen, the BGM, SFX, alarm and Facebook toggles stop working once the settings object has been disabled and enabled again. The toggles should keep taking effect for as long as the settings manager exists, not only until it is first hidden.

Where SettingManager sets up its events, it subscribes to ToggleBGM, ToggleSFX, ToggleAlarm and ToggleFacebook on the resolved session data, each wrapped in TakeUntilDisable(this). That setup runs next to the ON_FACEBOOK_LOGIN_SUCCESSFUL listener and not in OnEnable, so it probably runs once. The first time the GameObject is disabled, for example when the settings panel is closed, all four streams complete. When the panel is reopened, nothing subscribes again, so EnableBGM, EnableSFX, EnableAlert and IsConnected never run again.

I could move the subscriptions into OnEnable and keep TakeUntilDisable. That would also re-fire any current values each time the panel is enabled. It is simpler to keep the one-time setup and tie the lifetime to destruction with TakeUntilDestroy, which fits the existing OnDestroy cleanup. One edge case: the handlers now also run while the object is inactive, so I still need to check that they do not touch anything that fails when hidden. A test should disable and re-enable the component, flip each toggle, and check that its handler still fires.